A fresh save never gets its free shop gift and is never asked for a store rating. Both wait for a time that is never set. The first gift and the first rating ask should become due once the start tutorial is complete. This should also work for existing saves whose tutorial was already done.

Right now a fresh save holds DateTime.MaxValue for both NextGiftTime and NextRateUsTime. The gift-due check and RateUsPanel.ShouldShow compare DateTime.Now against those values, so neither ever fires. In Game's startup, when StartTutorialComplete is false, the code only starts the tutorial. Nothing ever moves those times to a real moment. The tutorial's end is the natural trigger, because a gift or prompt shown mid-tutorial would get in the way.

I plan to hook the start tutorial's onTutorialDone event when the tutorial runs, and to schedule directly in the else branch. That else branch covers saves that finished the tutorial before this scheduling existed. Each scheduler only sets its time to now when the value is still MaxValue. That guard keeps a restart from resetting a gift already claimed, a rating already deferred by a day, or ratings turned off. RateUsPanel also needs working Rate and Later buttons and back-key handling.

Tests should pin down several things. The gift marker appears only after the tutorial and does not reappear on restart once claimed. A save that was already complete gets its gift on load. The first dino bought after the tutorial asks for a rating. Rate stops the asking, and Later or the back key closes the prompt.